The record-format lookup in the FC8800 structs uses enum member names such as OutSwitch, RemoteOpen and OpenClosCheck. The RecordModuleType enum now names these GoOutSwitch, SoftwareOperator and System, so the lookup needs to match that naming and keep returning the right format info for each record type.

The factory switches on RecordModuleType. ReadCard, DoorSensor and Alarm map to their format info classes. OutSwitch maps to RecordOutSwitchFormatInfo, RemoteOpen to RecordRemoteOpenDoorFormatInfo, and OpenClosCheck to RecordSystemFormatInfo. Any other value returns null, and callers must check for that. The enum uses GoOutSwitch, SoftwareOperator and System for these members, so the old case labels have to be renamed to match. I keep each mapping to the same format class. SoftwareOperator still goes to the remote-open-door format and System to the system format. I don't add or drop any cases, so the null fallthrough for unlisted types stays the same.

I should still search for other references to the old member names elsewhere, because they would break too. The renamed members probably keep their numeric values, but that is worth confirming against the enum. A test should check that GoOutSwitch, SoftwareOperator and System each produce their expected format type, and that an unlisted module type still yields null.